Several home-screen behaviours are wrong or only work when coaxed. After a level-up the XP label keeps its old value instead of starting the new level from zero, which should read "0/40" at level 2. Choices made in room arrangement survive a restart only if the app first loses focus and prefs are saved by hand; quitting should be enough. The wardrobe camera slider moves the camera only after an extra message. The arrangement button stays clickable while the pet is talking, though eating is already blocked then.

The home tests cover these flows, but a few of them route around the faults. The arrangement persistence test runs "focus off" and then calls PlayerPrefs.Save() itself before restarting from the same file. That shows the data can be written, not that a player who quits keeps it. The wardrobe camera test sends "CameraWard slidee" after setting the CameraSlider value, so the test passes even if the slider's own value change never reaches the camera. I want the tests to drive what a player does: quit with "quit", and move only the slider. Then the game code has to save on quit and react to the slider directly, rather than the test doing that work.

For the level-up case I add a check on the XpText label right after the jump to level 2. It must read "0/40", so the label is refreshed from the new level's threshold and not left at the previous progress. In the talking case, EatButton already reports "not interactable" while Managers.Room.speaktalk is set. EnterArrangement should report the same, so whatever locks the care buttons during speech needs to cover arrangement too.

The head and limb tap test now starts from SavedAwake. It depends on the pet being awake, and probably a plain Start() no longer promises that, as the sleep tests in the care suite change the same way. The slider check stays at a value of 0.5 giving a local camera position of (0, 20, -111). After the restart, the arrangement test still expects the selected TV item to be instantiated.